The Job 20 team event test only covers the case where the player already has a team: it checks that the lobby's team event button asks for the info and that the event screen shows the team's bar and points. The canned answer now says the player has no team yet, so the real path runs through the team event's roulette. The test should cover that path: the spin asks to join, the team drawn becomes the player's team on the event screen, and the reached first goal is claimed exactly once and shows as received, while the second goal asks nothing.

Today Job20_TeamEvent plays job20.txt for 260 and asserts only the info request (21561/22575). It reads the player's team from offset 3 of that info answer and then checks the team background, points, rank and top player against the screen. With answers.txt now reporting no team, the info answer no longer gives the team. The screen first goes through the roulette, and the join answer (21562) decides which team is shown. So the team has to come from offset 3 of Answer(21562), and the team's points still come from info at offset 24 or 28, depending on that team.

The flow is longer: open, roulette spin, join, then the goal claim. I am raising the run length to 600 so the script reaches the claim. I expect three answered pairs: 21561/22575 for the info, 21562/22576 for the join, and 21564/22578 for the goal claim. Checking only that the claim was answered would miss a double send if the screen refreshes, so I also pin run.Answered(21564, 22578) to exactly 1. Goal 2 is not reached and must ask nothing, which is covered by that count together with the exact answered set.

On screen, the claimed goal's mark should turn received. I am checking for ios_Hidden_point_00 and for the absence of ios_Hidden_point_01. Those sprite names probably mean the first goal mark flipped and the second did not. That needs confirming against the team event view before I rely on it. The remaining assertions stay as they are: other team's points, points in all, rank, and the top player's name read as Unicode from offset 40, 64 bytes. The comment gets rewritten to describe the no-team path.